When no JWT signing key is stored yet, the host saves a new one and then reads it straight back from the main DB before returning it. The first start should return the key it just made without that extra round trip or the fragile non-null assumption on the re-read.

Today GetOrCreateJwtSigningKey loads the stored MelriVelJwtSigningKey. If the record is missing or its KeyMaterial is blank or whitespace, it makes 64 random bytes, encodes them as base64 and saves them. It then calls Get again with a null-forgiving operator and decodes that result. The second read adds nothing: the value is already in hand. If it ever came back null, the method would throw a NullReferenceException instead of returning a key. I plan to pull KeyMaterial out once with a null-conditional read, check that single string, and on the create path assign the freshly generated base64 to the same variable before saving it. Both paths then end by decoding one value.

Behaviour should otherwise stay the same. Null and whitespace material are still treated as absent and replaced. Whether Save overwrites an existing blank row rather than adding another still needs a look. A test should pin three things down. The first call returns 64 bytes. A later call returns the same bytes from storage. A stored whitespace key gets replaced.